The managed wrapper around the native data manager gives .NET callers no way to manage the triangulated scanner data (TIN) files that a structure refers to. They cannot see how many there are, add or drop references, clear them all, or remove files that are no longer used. That leaves stale TIN files on disk and keeps managed code from keeping references in step. This should be exposed through the wrapper.

Today the wrapper forwards a few operations to the native CDataManager through NativeMethods, such as Clear, and it hands out the raw pointer through Native. Nothing on the managed side touches the TIN filename list, so managed code would have to reach through the raw pointer. The comment on Native warns against keeping that pointer beyond the wrapper's disposal. I want thin members that follow the existing pattern: a count property and methods to register, unregister, clear all and delete unused files. Each one forwards to a native entry point with m_Native.

For the count and the clear-all, I call into the collection that CDataManager_TinFilenames returns, using Count and Clear. This assumes that call returns a live reference to the native container rather than a copy. Otherwise clearing would have no effect, so this needs checking. Unregistering only drops the reference. The actual deletion happens in DeleteUnusedTinFiles unless the file is registered again first, and I will document that. The NativeMethods declarations, and string marshalling for the file names, need adding elsewhere. Tests should pin down that registering raises NumTinFilenames, that clearing resets it to zero, and that an unregistered file is deleted while a re-registered one survives.